The command that builds SharePoint field mappings and writes SharePoint values into MindManager topics still refers to the old topic-field names (tfUndefined, tfTag, tfCustom1 to tfCustom8, tfTaskStartDate and so on). Elsewhere the connector now uses a single set of names (Text, Tag, the Property… fields, Priority, Progress, StartDate, DueDate, Resource, Notes). This file needs to use those same names, so that every list still gets a default topic title mapping and each mapped column keeps updating the right part of the topic.

This file does two things with `TopicField`. When it builds a mapping, it makes sure a topic-name mapping always exists. If nothing in the list maps to the title field, it looks up the list's default title column with `SPMappingUtilities.IsDefaultTitle`, builds a mapping for it and adds that mapping if it maps to the title field. When it applies a value to a topic, it switches on `fieldMapping.TopicField` and sends the value to the title setter, the tag or category logic, `UpdateTopicCustomProp`, `UpdatePriority`, `UpdateProgress`, `UpdateTopicTaskDates`, `UpdateResources` or the notes setter. All of these branches are keyed on the old names: `tfUndefined` for the title, `tfCustom1` through `tfCustom8` plus `tfDate` and `tfNumber` for custom properties, and `tfTask*` for the task fields.

The rest of the connector has moved to one naming scheme. The resource-name converter, the property and read-only helpers, and the MM8 custom-property format switch all use `Text`, `Tag`, `PropertyText` through `PropertyBoolean`, `Priority`, `Progress`, `StartDate`, `DueDate` and `Notes`. This file is out of step, so each reference needs to point at the matching member under the current name. A compatibility alias would only keep two vocabularies alive for the same thing, so I rename the references instead.

The mapping is mostly one to one, but a few branches need care. The title case was `tfUndefined`, which is a poor name for "topic title". It becomes `Text`, in both the `Any` check and the check on the newly built default mapping, so the auto-added title mapping still fires. The eight custom slots become the eight typed property fields. `tfDate` and `tfNumber` become `PropertyDate` and `PropertyNumber`, and I keep the comment about mms-13 compatibility. All ten still share the single `UpdateTopicCustomProp` branch. That matches the ten members the helper's `IsProperty` now treats as properties, and keeping the two sets identical matters. If they drift, a column counts as a property in one place and falls through the switch in the other. `tfTaskResources` becomes `Resource` and `tfNotes` becomes `Notes`. The start-date flag passed to `UpdateTopicTaskDates` must compare against `StartDate`, or due dates would be written as start dates.

Beyond this file, every other place that still uses the old names needs the same treatment, and I still need to look for them. Persisted or serialized mappings are a concern too. If stored mappings hold the enum's numeric value or name, the renamed members have to read back as the intended fields. I should check how the enum is laid out and how mappings are saved before relying on that.

Tests should pin down a few behaviours. A list with no title mapping gains exactly one `Text` mapping for its default title column. A list that already maps `Text` gains nothing extra. Each of the ten property fields reaches `UpdateTopicCustomProp`. `StartDate` and `DueDate` pass the correct boolean to `UpdateTopicTaskDates`. `Tag` on a Tasks list's categories column still goes through `EnsureCategoryTags`.